On the pending jobs index page, users can delete pending jobs in bulk but cannot set custom field values on them. The "update all" modal and the action that applies chosen custom fields to every pending job matching the current search filter are compiled out of the controller, so neither is reachable. Make bulk custom-field updates for pending jobs work so users can tag many pending jobs at once instead of editing each one.

In PendingJobController, the action that returns the _UpdateAll partial with its custom field view model sits inside an #if PENDING_JOB_CUSTOM_FIELDS block. So does the action that updates the selected custom fields on all pending jobs matching the search filter. The symbol is not defined, so both are dropped from the build. A comment inside the second block says the bulk updates depend on a ParameterUpdateManager for search-filter batch updates and their broadcast, and that this is not part of the build. Defining the symbol in the project would also work, but it leaves a switch nobody needs. I would rather remove the #if/#endif pairs and that comment so the code is always compiled.

Once it compiles, the update code needs things the file lacks today. It probably refers to a repository named mRepository, so I'll add a private read-only property that returns the inherited _customFieldService instead of rewriting every call site. It also probably uses types from BrareTra.RALNOTEC.Web.ViewModels, so that using directive comes in. The batch-update manager and any views it relies on probably have to be brought into the build too; that needs a check elsewhere. Tests should confirm that UpdateAll returns the _UpdateAll partial. They should also confirm the update action changes only jobs matching the filter, and that an empty match or no selected fields leaves data unchanged.